The IFC export tests only exercise whole-document export, for example that exporting an empty document writes no instances. Nothing checks the individual IFC2X3 converters on their own. That leaves a few fragile behaviours unguarded. Entities whose optional attributes are absent (rendering styles with only a diffuse colour, curve styles, objectives, library information) must still be written, with the missing attributes left unset. Profile properties passed in as their base type must keep their concrete entity type. Angle-valued profile attributes must not be scaled like lengths when the display unit is feet. I want tests that cover each of these cases so regressions show up.

The test class today builds an `IFCFile`, hands it to `ASExporter.ExportASElements` with an `ExporterIFC`, and checks the result at document level. That says little about what each converter in `RvtAS_IFC.Converters` does with one entity. The behaviours I care about sit in those converters: skipping optional attributes that were never set, passing a subtype through a base-typed call, and telling angles from lengths when scaling. I want them tested directly rather than inferred from a whole export.

Calling a converter alone means setting up the state it reads. The converters probably write to `ASExporter.EDMFile` and scale by `ASExporter.lengthScaleFactor`, and there is a `conversionCache` that remembers handles already produced. All three look like shared static state. If one test leaves a file, a scale or cached handles behind, the next test could get a handle from a different file or a wrongly scaled value. So I want a small helper that installs a fresh `IFCFile` and the requested scale, runs the conversion, and in a `finally` block puts back a null file and a scale of 1 and clears the cache. That keeps each test independent even if a converter throws. I take the conversion as a delegate rather than writing the setup into each test, because every case needs the same bracket around it.

For optional attributes I pick entities where only one or two fields are filled. For `IfcSurfaceStyleRendering` I set just a surface colour and a diffuse factor of 0.8. I check that the diffuse value comes back and that `SpecularColour` and `SpecularHighlight` are null, not defaulted or crashing. `IfcCurveStyle`, `IfcObjective` and `IfcLibraryInformation` each get only a `Name`. I assert that the name round-trips and that a typical optional attribute (`CurveWidth`, `BenchmarkValues`, `Publisher`) reads as null. This pins down "absent stays absent" without my having to list every attribute.

For the subtype case I build an `IfcGeneralProfileProperties` but call the converter through a cast to `IfcProfileProperties`. The risk is that dispatch picks the base converter and writes a plain `IfcProfileProperties`, dropping subtype fields. Asserting that `TypeName` is "IfcGeneralProfileProperties" and that `PhysicalWeight` is 42.3 covers both the entity type and a subtype-only attribute.

The scaling case needs a profile with both a length and an angle. `IfcLShapeProfileDef` has `Depth` and `LegSlope`. With a scale of 304.8, a depth of 304.8 should come out as 1.0, while a slope of 0.05 should stay 0.05. If the converter treated every measure as a length, the slope would be divided too. The profile also needs a `Position` with a two-coordinate `Location`, because the converter probably walks into the placement and would fail on a missing point. Comparing doubles to 9 decimal places absorbs rounding from the division.

No production code needs to change for this. The test file needs `using IFC2X3` for the entity types and `using RvtAS_IFC.Converters` for the `ToIFCAnyHandle` extension methods. One thing still needs a look: whether `GetAttribute` returns null for an unset attribute or an empty handle. The null assertions depend on it being null.